The scene-building code assigns a fresh empty array to many serialized array fields right after creating each component: quest objects to move, level props, radio quest items, supply quest pickups, house possessions, HUD weapon sprites, and the mission manager's game object list. These assignments add nothing to the scenes that get built and make the builder harder to read. The builder should state only what each scene actually needs, and the saved scenes should load and play exactly as they do today, with those lists still empty.

Right now, after the builder creates or fetches a component, it often sets one of its array fields to an empty array. Examples are `questObjectsToMove` on the QuestManager, `levelManager.props`, `radio.questItems`, `supplies.questPickups`, each House's `possessions` and `hudPanel.weaponSprites`. The mission-basics setup in another place does the same with `missionGameObjectList`. None of these assignments puts data in. They only turn a possible null into an empty array. I believe Unity's serializer already writes a null serialized array out as empty when the scene is saved and loaded. The components may also declare the arrays with initializers, but I still need to check that in each class. Either way, these lines are probably noise, and I plan to drop them all together.

The risk is code that reads one of these fields on the live object before it is ever serialized. `BadlandsProps(badlands, levelManager)` runs right after the `props` assignment. If it appends to or iterates `levelManager.props` instead of replacing it, a null would throw. The radio and supplies setup needs the same check: I have to confirm that the `QuestPickup` created afterwards is not added onto `questItems` or `questPickups` through the existing array. Any editor-time callbacks such as OnValidate or ExecuteInEditMode on these components also need a look, because they could touch the arrays before the scene is saved. Where a field lacks an initializer and is read early, I would add an initializer to that field rather than keep the assignment in the builder.

A test should build each scene, then reload it. It should check that every one of these array fields is non-null and empty after reload, and that the managers start up in play mode without a null reference.